In the hotkey property setters for the release and preview keys, the local variable is named `ndx`. That reads as an index, but it holds a clamped key code that only becomes an index after 112 is subtracted. Rename it so each setter reads as "clamp the key, then convert it to an index," with no change in behavior.

Both setters work the same way. The release-key setter (its property name is outside the lines I'm touching) and HotKeyPreview each take the incoming value, raise it to at least 112 with Math.Max, and lower it to at most 123 with Math.Min. They then assign the result minus 112 to SelectedIndex on comboReleaseKey or comboPreviewKey. The getter does the reverse by adding 112. The existing comment already describes the clamp and the conversion as separate steps. The name `ndx` blurs that, because the variable only becomes an index at the assignment.

I'll rename the local to `key` in both setters and leave the arithmetic and the comment unchanged. I'm not folding it into one expression, because the clamp-then-subtract layout matches the comment. Nothing outside these setters uses the local. Tests should still pin the mapping: 115 gives index 3, 200 gives 11, 50 gives 0, and a getter round-trip within 112..123 returns the same value.